Dialog buttons across the application, such as OK, Cancel, Close and Save, are still declared and created as the old `CommonControls.ObroRel` control. All such buttons should use the Tortazo-styled button, so dialogs look consistent with the other Tortazo controls already in use.

This dialog declares `btnOk` as `CommonControls.ObroRel` and creates it as one in `InitializeComponent`. Its neighbours, `tortazoHeader` and `tortazoPanel`, already come from the Tortazo family. The mismatch comes only from the field type and the constructor call. I switch both to `CommonControls.TortazoButton` and keep the field name, so whatever property setup and event wiring refer to `btnOk` stay untouched. That holds as long as `TortazoButton` exposes the same members. I still need to check that, for example `DialogResult`, `Text`, `Click` and any properties specific to `ObroRel` that the designer sets further down.

The same swap is needed in many other designer files. Some name the type through a `using` rather than fully qualified, and some keep old field names like `obroRel1`. I leave those names alone to keep the change mechanical, not a rename. A test or manual check should open each affected dialog and confirm that it builds, renders, and that OK still closes it with the expected result.